The renderer interface's drawing methods have meaningless parameter names such as id, values, z, value and visible. Callers and implementers cannot tell from the signatures what a tile key, a tile size, a font size or a bold flag is. Rename them so the signatures describe themselves.

In the renderer interface, DrawPixelTile and DrawImageTile take (id, values/data, x, y, z). Here id is really a cache key, values is the ARGB pixel array, and z is the drawn width in pixels. DrawText and MeasureText use id for the text itself, z or value for the font size, and visible for the bold flag. MapHost's doc comments have to explain this mapping ("z is the font size, visible makes it bold"), which shows the names mislead. I will rename the parameters to key, pixels, size, text, fontSize and bold, and leave the types and order as they are. That keeps the change binary-compatible for positional callers. It only breaks named-argument callers, and those still need a check. Shortening the doc comments is enough; restructuring with parameter objects would be overkill.

MapHost implements the interface, so its parameters and its private DrawTile helper should be renamed to match. Its comments also need updating. Behaviour does not change: tiles are still cached by key, and the drawing rect still uses size. I am keeping selected in both text methods as it is. The compiler is the test here. I should also search for any named-argument uses of the old names.